The speedup block's refresh code carries redundant explicit float casts. One is on the free-speedup threshold in the FreeBoostEnabled comparison, the other is on the int assigned to the time label's x position. They add noise to code that is meant to be read and maintained. I want the casts dropped, with no change in behaviour.

When the block refreshes, it sets FreeBoostEnabled by checking _checkFreeSpeedup and whether _queueData.RemainingTime is strictly less than DataHelper.GetFreeSpeedupSeconds(). That threshold is wrapped in an explicit (float) cast. A little later it copies TimePosition, assigns the int num (-245) to vector3.x through another (float) cast, and writes the vector back. In both spots C# already converts int to float implicitly, so dropping the casts leaves the comparison and the assignment compiling to the same thing. The strict less-than stays as it is. The comment says the boost must stay off at exactly the threshold, and I keep that.

I am only making these two edits rather than reworking the method, for example by inlining num or changing the bar sizing, because the goal is cleanup with no behaviour change. RemainingTime is probably a float, and the cast is only redundant if GetFreeSpeedupSeconds returns an int or another type that converts implicitly to float. I need to check that return type before removing the cast. A test should confirm that FreeBoostEnabled is false when remaining time equals the threshold and true just below it. It should also confirm that TimePosition.x ends up at -245.